The AAC/MP4 tag reader cannot get at a file's iTunes-style tags (title, artist, album, track and disc numbers, year and the rest under moov/udta/meta/ilst). The atom parser can hold, query and write a tree of boxes, but it has no way to build that tree from an existing file. I want it to load the box structure of a file, with tag values available in memory, so the AAC reader can fill its tags. Large payloads such as media data should stay on disk, and damaged or truncated files must not crash.

Today the parser keeps a tree of boxes in m_Atoms, walks it with Query, and writes it back through __Write. __Write takes a read stream and a write stream, and I take that to mean the content of unchanged leaves comes from the original file by offset. m_Filename records that file. Nothing fills the tree from disk, so a reader such as MediaTagAAC has nothing to query. The loader has to produce exactly the shape __Write expects.

I will add a public entry point that takes a filename, clears m_Atoms, opens the file and closes it in a finally block. It hands off to a recursive walk bounded by an end position. Each box starts with a 32-bit big-endian size and a type, and I cast both to uint so large values do not go negative. A size of 1 means a 64-bit size follows the type. A size of 0 means the box runs to the end of its parent. Types that __IsContainer accepts are walked recursively within their own bounds, and 'meta' first skips its 4 bytes of version and flags. A 'data' box reads its 8-byte type and keeps the rest as a byte array, because that is the tag value the reader needs. Every other leaf only records its type, size and offset, so mdat is never loaded into memory. After each box I seek to offset plus size, which skips any bytes I did not consume.

Damaged input needs care. If a size is smaller than the header already read, or runs past the parent's end, I stop that level instead of throwing or looping. A 'data' box with fewer than 8 bytes after its header is kept as a plain leaf. I still need to confirm that AtomBase has a constructor taking type, size, offset, data type, payload and parent, and that Module.ByteArrayToInt32 and ByteArrayToInt64 read big-endian.

Tests should cover parsing a small MP4 with an ilst and reading 'trkn', 'disk' and '©day' through the AAC reader. They should also cover a 64-bit extended size, a size-0 last box, and a truncated box that ends parsing cleanly. A parse followed by a write should give identical bytes.